In the footstep sound script, the private step timer field is called `tm` and the parameter of the public `OnPlayStepSound` method is called `nam`. Neither name says what it holds, so the step-timing and tag-matching code is hard to read and maintain. Rename both to descriptive names. Footstep timing, which clip plays, and how callers invoke the public method must all stay exactly as they are.

Right now `tm` collects `Time.deltaTime` each frame while the downward raycast hits a collider. Once it reaches or passes `StepDelay`, it is reset to zero, whether or not a sound plays. `nam` is the hit collider's tag. It is compared to "" and then to each `SoundAndTag[i].NameTag`. Neither name says this, so I'm renaming them to `stepTimer` and `surfaceTag`. I'm not adding comments or wrapping the logic in helpers, because the names alone make the intent clear.

`tm` is private, so every use is in this class: the increment, the comparison and the reset. `nam` is a parameter. Renaming a parameter doesn't change how positional callers work, so external callers of `OnPlayStepSound` should be fine. Named-argument callers would break, though, and I'll still search the project for any. The comparisons, the `>=` check against `StepDelay`, the first-match loop and the random clip pick stay as they are. Nothing in the behaviour changes, so there is no new test. The check is that the script compiles and footsteps sound the same.